The field `missionButtonBackingScaleAdjustment` is used all over the game for jobs that have nothing to do with mission buttons. It serves as the menu logo lerp rate, the beat-length easing factor, tutorial caption heights, row spacing in the upgrade offers, touch history sampling, and several draw offsets. If anyone tunes the mission button backing, all of these change with it without warning. Each of these places should keep its present behaviour, 0.05, and no longer depend on that field.

In the menu logo update, both LerpVector calls in the 4.6–20 second window and both calls in the window from 30 seconds on pass `missionButtonBackingScaleAdjustment` as the third argument. That argument sits between the 0.2f or 0.5f parameter and the `MenuLogoLerpTimer` ref. Nothing about the logo animation is tied to mission buttons. The name was probably reused just because its value happened to be 0.05. A comment in the touch input code admits that changing the field also changes how often touch history is recorded. That is exactly the hidden coupling I want to remove.

I'm writing 0.05f inline at each call site rather than adding a differently named shared constant. The uses have different meanings: a lerp factor, a fraction of screen height, a spacing, a timer in seconds. One shared name would only rebuild the same trap. The touch history comment confirms the reuse but does not give the value. The field's declaration still needs a look to confirm it has no other runtime writers. If something does change it, the inline literal would alter behaviour, so that has to be checked first. The same replacement goes into the tutorial caption heights, the upgrade offer spacing, beat-length easing, the advert text, the loading screen headphones and the stats progress bars. I'm also dropping the stale comment in the touch input code.

A test should check that the logo position and scale converge over the same frames as before. It should also check that beat-length easing still snaps within 0.001 of the target. Finally, it should confirm that changing `missionButtonBackingScaleAdjustment` no longer affects any of these.